On the parameter screen, typing something that isn't a number into a parameter cell (for example "abc") should be refused the way an out-of-range value is: show the usual parameter input error message and restore the old value. Under Mono this doesn't happen today. The edit cannot be ended. Cancelling an edit with Esc leaves the menus and Exit button disabled, and keyboard focus lands away from the grid. Both leave the window stuck.

While a DGV_Parameter cell is being edited, I turn MenuStrip1 and Btn_Exit off, and CellEndEdit turns them back on. On Windows that covers cancelled edits too. Under Mono two things break. First, before CellValidating runs, Mono converts the typed text to the type of the value the cell currently holds. A non-number therefore fails that conversion, never reaches our validation, and the edit cannot end. Second, Esc raises no CellEndEdit, so the controls stay disabled. Focus also moves to the tab control, and typing no longer reaches the grid. The fix has two parts. When the edit begins, I store the cell's current value as text, so any entry reaches CellValidating as it does on Windows. I also handle ControlRemoved on the grid: if the grid is no longer in edit mode, re-enable the menu and Exit, and return focus to the grid if the removed editing box had it. I check IsCurrentCellInEditMode so that removals during an active edit are ignored.

The test edits column 5, row 2 to "abc". It asserts that exactly the parameter input error message is answered and that the cell shows Drive_Speed3 of parameter 2 again. Then it starts an edit, types "7", cancels, and checks that menu and Exit are enabled again, both after the refusal and after the cancel.